The run tests do not follow what a crash really does. The revive tests open the revive popup by switching it on by hand. They stop once a button is pressed, so nothing checks that paying coins or watching a video puts the runner back in play with the run's score kept. The end-of-run tests expect the vehicles to fall and the end screen to appear straight after the bang. In the game, the revive offer comes first. I want the tests to drive a real crash through the offer, covering both declining and both ways of continuing.

Right now `OpenRevive` launches the game, sets the saved coins and calls `SetActive(true)` on "RevivePopup". Every revive test therefore starts from a popup that no crash opened. `PayingCoinsRevives` only checks the coin price shown, the coin deduction, the `reviveSuccessful` and `canContinueAfterRevive` flags, that "BackCounter" appears and that "RevivePopup" closes. The end-of-run tests wait `bangShowTime * 60 + 2` frames after the hit and then expect every vehicle to have its "Fall" trigger set with its collider off. That timing assumes the run ends as soon as the bang is over. A crash actually brings up the revive offer, so the run ends only when the player declines it or when the countdown runs out.

I want two small helpers that reflect the real flow. One waits for "RevivePopup" to show and returns the `ReviveController`. The other declines the offer the way a player would: it waits until "NoThanxButton" becomes interactable and then calls `NoThanxPressed`. Calling `NoThanxPressed` right away would be shorter, but it could press a button that does not yet accept presses. That would hide a real bug in the offer's timing. `OpenRevive` becomes `CrashWithCoins`. It plays a one-coin run up to a crash, sets the coins, and waits for the offer, so the popup always comes from a real crash.

In the end-of-run test I check that "Flasher" shows at the hit and wait for it to go away. Then I decline, and the vehicles should get "Fall" within a couple of frames. The vehicles need to still be on screen when the decline happens. Otherwise the fallen list could be empty because they had already driven off. So I set `minSpeedTime` and `maxSpeedTime` to 20 to slow them down. The slower vehicles mean the score may no longer be the hard-coded "1". I capture `currentScore` just after the crash and compare the back texts, `BestScore` and `TotalCoins` against that value instead.

The revive test becomes a theory over coins versus video. With coins, 150 drops to 50, and with a video the coins stay at 150. In both cases the popup closes and "BackCounter" shows. One second later the game must still be `GameDead`, so the countdown really holds the run. After that it must reach `GameRunning`, with the counter hidden, the runner's sprite enabled, and `currentScore` unchanged. To prove the runner is actually moving and not just visible, its y position must change over ten frames, and "EndGameNode" must not appear.

Other tests that reach the end screen after a hit need a `Decline` before waiting for "EndGameNode": the leaderboard runs, the chest-after-three-runs loop, and the lanes test that holds lanes until `GameDead`. The too-few-coins test and `CountdownDeclinesByItself` switch to `CrashWithCoins`. The second one now also waits for "EndGameNode" after the automatic decline, which pins down that running out the countdown really ends the run.

One edge case is that the leaderboard test still expects a reported score of 1 from its first run. It does not slow the vehicles, so that value probably still holds, but I should confirm it once the decline is in. The helpers rely on the existing `FramesUntil` limits, so each wait stays bounded and a missing popup or a button that never becomes interactable shows up as a timeout, not as a test that hangs.